When a transform renames a class, the ActionScript output for its constructors still uses the old name, so the constructor no longer matches its class. An ActionScript constructor must carry its class's name to act as a constructor, so this output is broken. Constructors should always take the class's current name.

Right now VisitConstructorDeclaration writes "function " followed by constructorDeclaration.Name. That name is stored on the constructor node itself. A transform that renames a type probably updates only the TypeDeclaration and leaves the constructor's own Name alone. The two then disagree, and ActionScript treats the mismatched function as an ordinary method, not the constructor. The simplest fix is to take the name from the enclosing node: cast constructorDeclaration.Parent to TypeDeclaration and use its Name. That gives one source of truth. The other option is to make every renaming transform also walk the class's constructors and rename them, which is easy to miss whenever a new transform is written.

The cast assumes a constructor's parent is always a TypeDeclaration. I think that is true for this AST, but I still need to check it. Static constructors are already rejected before this point. I'll update the doc comment to say the name comes from the class. A test should rename a class with a parameterised constructor and check that the emitted function uses the new class name.